In UIBottomPanel, two names make the code harder to read. The unused UnityADSClass field has a misspelled name, and the shop payout calculation keeps its gold value in a variable called just "a". Both should be renamed so a reader can tell from the name what they hold. Behaviour must stay exactly the same. The point is to make the payout path easier to follow and review.

The class has a field `asd` holding a new UnityADSClass. The doc comment above it says ads go through the static UnityADSClass.ShowADS and that this instance is never read in this file, so the name reads as a typo for "ads". I rename it to `ads`. I leave the field in place rather than deleting it, because other code in the project may still refer to it or expect it, and that needs checking before any removal. In the shop payout block, `a` holds StatisticsBallDamage() times 2 times ShopInfo[index].multiple. It is then normalised with MathfExpand.AsForFloat against totalDamageIndex and stored in _CollectMask.m_ShopGold, so `shopGold` describes it.

This is a local rename only. The order of statements stays as it is. In particular, totalDamageIndex is still written back from MathfExpand.MathfForIndex before it is copied into m_ShopGoldIndex, which the existing comment requires. No logic changes, so the main check is that the project still compiles and that nothing outside the file used `asd`. A quick test would confirm that m_ShopGold and m_ShopGoldIndex get the same values as before for a given damage and multiple.